Goal praise should cycle back through its rows once a streak passes ten, so that a streak of 12 picks its text from the second row. The modulo by 10 in the panel should decide the row. Long streaks should no longer always show "Perfection!", and the tests should no longer require it.

In ShotFeedbackPanel, the row index is goalStreak - 1 clamped between 0 and _streakText.GetLength(0) - 1, and then taken modulo 10. With a ten-row table, that upper bound keeps every streak past ten on the last row, so the modulo never changes anything. To make the modulo choose the row, I will clamp against _streakText.Length - 1 instead. For a 2D array, Length counts every cell, which is 30 here. The clamp then mainly guards the low end: streaks of 0 or less go to index 0. Streak 10 maps to 9, and 11 wraps to 0. Streak 12 gives 11 % 10 = 1. Past 30 the clamp applies again: 29 % 10 lands on row 9. I will note this in a comment so the odd bound does not look like a mistake.

The test StreakPraiseGrowsWithTheStreakAndStaysOnTheLastRowPastTen now checks for "Perfection!" at streak 12, which the new behavior breaks. The column comes from Random.Range(0, 3), so I cannot easily pin the exact row-1 text. I will drop that assertion and rename the test StreakCountShowsOnItsStreaksOnly. It keeps the check that streakObject stays inactive at a streak of 4.